When a Put finishes, its final open/close targets are looked up from the main root by their bare paths. A target such as "Y1Cabinet" under the scene "Y1" is never found, so it is neither shown nor destroyed. Also, a Put with neither show nor hide targets never fades out or saves the tools. Both should work.

Right now the finishing branch of Put calls PanelManager.mainRoot.Find(FinalOpenInScenePath) and likewise for FinalCloseInScenePath. Level content sits under a child named after the scene, so a bare path like "Y1Cabinet" resolves to nothing. The null check then skips the activation or the Object.Destroy without any error. Put already carries SceneName. I'll build the lookup as SceneName + "/" + path instead of asking level designers to write the scene prefix into every path, because the field exists for exactly this and existing data probably uses bare names. I still need to check that SceneName is always set whenever those paths are used.

Separately, when HideTars.Count <= 0 the method returns early. If ShowTars is also empty, nothing else ever triggers FinalFade or GameSave.instance.SaveTools(), so an empty Put stays stuck. I'll call both in that case, before the return. The test should set SceneName "Y1" with open "Y1Cabinet" and close "Y1Note". It should then assert that Mains/Y1/Y1Cabinet is active and Y1Note is gone.